The shared helper that checks whether a string is a number is spelled "IsNumberic". That misspelling spreads to every caller that validates channel and VFO frequencies. Several local variables also have names that say nothing: "a" for a decoded tone value, "ntValue" in the byte-to-ushort helper, and "st" for the INI file object in the port settings form. Anyone reading or searching the code trips over these. The goal is clean, correctly spelled, self-describing names throughout, with no change at all in how frequencies, tones or settings are read, shown or saved.

The numeric check in ShareData just wraps double.TryParse, and its name is misspelled as IsNumberic. In this file it guards the channel grid. For each row, the transmit and receive frequencies come from GetFrequency at nBegin and nBegin + 4 and are only processed when they are non-empty and parse as numbers. The VFO A and B frequencies read at offsets 1024 and 1088 fall back to ShareData.RadioFreqLow, formatted to five decimals, when empty or non-numeric. Since I'm renaming the method in ShareData to IsNumeric, every call site has to follow, or the build breaks. I should search the whole project for any other IsNumberic usage beyond the four here.

I could keep the old name as an alias that forwards to the new one. But these are all internal callers in one namespace, so a clean rename is simpler and leaves one spelling. The surrounding logic stays exactly as is: the null-or-empty test, the negation in the VFO fallback, and the format strings.

While I'm here, I'll fix a few poor local names. In the tone decoding branch, "a" holds the low nibble of DataList[nBegin] times 256 plus the next byte. It is rejected when greater than 2541 or less than or equal to zero, and otherwise shown as tone / 10.0 with one decimal. Calling it "tone" makes that read naturally. The bounds must stay byte-for-byte the same, including the strict greater-than on 2541 and the inclusive zero. In Byte2short, "ntValue" becomes "value". The shift and add sequence doesn't change. In the port settings form, the IniFile instance "st" becomes "ini", and it still writes ComPort under the Setup section.

This is purely renaming, so there is no new behaviour to test. A compile plus a quick regression check covers it. Load a memory image with valid and garbage frequency fields and confirm the channel grid and the VFO fallbacks render as before. Check that a tone value at 2541 shows as 254.1 while 2542 and 0 take the out-of-range path. Byte2short should still combine high and low bytes correctly. Saving a COM port should still update the INI entry.